Throughout the locomotive project model, every place that talks to an optional decoder capability (function mappings, ABC brake control, DCC, sound speed steps, the loco processor) first tests DecoderInternal against an interface or type and then casts it again with `as` to use it. The result is noisy and repetitive, hard to read, and reads DecoderInternal twice for one decision. I want these checks tidied into the modern C# form, with behaviour kept exactly as it is now, including the fallbacks used when a decoder lacks the capability.

Right now most capability accessors in this class follow one pattern. It checks `DecoderInternal is IFunctionMappings`, `is IABC` or `is BaseDecoder`, and then it casts again with `(DecoderInternal as X)` before calling the member. This happens in IsComplexMappingEnabled, ConvertSimpleMappingToComplexMapping, StoreDecoderFunctionMappingToProjectFile, AddFunctionMapping, RemoveFunctionMapping, the ABC setters (IsAbcEnabled, the left and right track polarity, brake control in direction, brake voltage difference) and the LocoA connector filter that tests `LocoProcessor.HasLocoProcessor`. Nothing is broken. The double test-and-cast just adds noise and reads DecoderInternal twice where once is enough.

I'll switch each of these to a declaration pattern, `DecoderInternal is IABC decoder`, and then use `decoder` directly. That gives one type test, one read of the property, and a typed local the compiler knows is non-null inside the branch. I could instead hoist an `as` cast into a local and null-check it, but that takes more lines per site and leaves the local visible outside the branch. The pattern form is the idiom the surrounding code is already moving toward, so I'll use it in the sibling files too: the ABC getters, the DCC accessors and the sound speed step setters.

Behaviour must not change. For a null DecoderInternal both forms give false. For a decoder that doesn't implement the interface, the same fallbacks still apply. The IsComplexMappingEnabled getter keeps its `as`/`?.`/`?? false` form and the setter just does nothing. ConvertSimpleMappingToComplexMapping still falls through to its existing "counts as converted" return. RemoveFunctionMapping still runs its save even when nothing was removed. IsAbcEnabled still sets both track sides before informing the decoder. The ordering in the setters stays as it is: the project file is written first, then the decoder. In the async ConvertSimpleMappingToComplexMapping the pattern local lives across the await, which is fine.

The edge case I do need to watch is scope. In C#, a pattern variable declared in an `if` condition belongs to the enclosing block, not just the if body. Two such checks in one block that both use the name `decoder` would not compile, and neither would one that clashes with an existing local or parameter called `decoder`. Each site here sits in its own accessor or method, so that's probably fine. The LocoA check sits inside a loop body, though, and that body still needs a look for any other `decoder` declaration. The same goes for the negated forms in the sibling files, `if (!(... is IABC decoder)) return ...; else ...`, where the variable is definitely assigned only in the else branch. That's where it gets used, so it works.

Some sibling sites only partly fit the shape. In SoundSpeedStepsFactoryReset only the first reads of the capability move to the local, and the remaining `(DecoderInternal as ISoundSpeedStep)!` reads stay as they are for now. That still compiles and behaves the same, and it can be finished separately. Any other files that use the same test-then-cast shape can move in the same sweep.

Since this is a refactor, tests should pin down that nothing moved. With a decoder that implements IFunctionMappings, add, remove and store should reach the decoder and update File.Mappings. With a decoder that doesn't, IsComplexMappingEnabled should read false and AddFunctionMapping should return null. The ABC setters should still write File.Behavior and forward to an IABC decoder, and without IABC only the file value should change. The LocoA connectors should appear only for a BaseDecoder whose loco processor is present.